The user books in configuration mishandle passwords and users. Editing any other field of a user whose password was set earlier in the session encrypts the already encrypted password again, so that user can no longer log in. The web users book also cannot set a user's rights group, and a user created there has no database login to connect with. In the calendar, changing a row's calendar name or date is not saved. I want passwords encrypted exactly once, a group column for users that can be edited and saved, new users able to connect, and calendar key edits stored.

Both `Encrypt` helpers, the one near the top and the one in `Users2`, encrypt `row["pwd"]` whenever it is non-empty. After a save the row keeps the encrypted value. If the user edits the FIO or name on that row afterwards, the next save encrypts the already encrypted string. It is then written as the password through `coalesce(@p3, pwd)`. In the first book the comment I am adding holds just as well: a saved password sits in the row encrypted. The fix is to encrypt only when the password is new or changed. That means a row whose `RowState` is `Added`, or one whose current `pwd` differs from its `DataRowVersion.Original`. I check `Added` first because an added row has no original version, and reading it would throw.

I considered blanking `pwd` after a save so that the next save skips it. That would depend on the save path in ConfVocab, which I would rather not touch for this. It would also still lose the original-versus-current comparison. Comparing against the original is local and also covers a password typed over, then typed back to the saved value: that counts as unchanged, and it is already encrypted.

For `Users2`, the select now reads `idgr, dbun, dbpwd`, and the captions list gains `CommonResource.cGroup` for the group column. I still need to check that this resource exists and that the caption count lines up with how ConfVocab maps captions to columns, probably the first columns after the key. The extra `dbun`/`dbpwd` columns are not meant for editing. The update sets `idgr` but leaves `dbun`/`dbpwd` alone, and the insert writes all seven. For the DB login, I override `NewRow` to copy `MainVar.UserInfo.userDbUn` and `userDbPwd` into the new row. A new user then connects the way the user who creates it does, and nobody has to enter a DB account by hand. I rely on `VocGrd.CurrentRow` being the fresh row after `base.NewRow()`, and that needs confirming.

The calendar update keys on `@o1`/`@o2` but only sets `daytype`, so an edited `calendardenom` or `dt` is thrown away. Setting both from `@p1`/`@p2` while keeping the original-value where clause handles a key edit, and it makes no difference when the keys are unchanged.

Tests should pin a few things. A user saved with a password, then edited in another field and saved again, must keep a `pwd` that equals `Enc` of the padded password. A new user should get the creator's `dbun`/`dbpwd` and the chosen `idgr`. A calendar row with a changed date should end up moved, not duplicated.